The grid draws no dotted hot-spot frame on cells that should show one. DrawHotSpotIfAny checks only for the None subtype, so account, sub-account and person cells look like ordinary cells. Users lose the visual cue that these cells are clickable links.

Today DrawHotSpotIfAny tests aCellInfo.SubType against AlfaDataSetColSubType.None three times over. The three clauses are identical, so the frame appears only on cells with no subtype, which is the opposite of the intent. The pen setup after the test is fine. The condition just never names the kinds it is meant to mark. The cause is in the enum: it has no members for account, sub-account or person columns, so the check could not name them. The enum therefore needs Account, SubAccount and Person, added after CalendarEvent, and the test should compare against those three.

I prefer adding real enum members to overloading an existing value such as Link. Those values already carry their own meaning, and callers keep them apart.

Whatever fills SubType has to start assigning the new values. Those code paths probably need a look. A test should check that these three subtypes get the dotted frame and that None and other subtypes do not.